Order-number length limits are written as the literal 60 in every request check across the ebus client. Other field limits are repeated the same way. If the limit changes, every copy has to be found and edited. The limit should be defined in one place so all request types stay consistent.

In this file, two checks pass a hard-coded 60 to DataVerifier.isValidString for OrderNo. One is the receipt request, which fails with code 1100 and "设定订单号不合法！". The other is a checkRequest that fails with 1100 and "交易编号不合法". The same literal 60 appears in many sibling request classes, for OrderNo and NewOrderNo. Product names use 100, the notify-URL byte limit uses 200, and remarks use 100. Nothing ties these copies together, so a change to the limit could easily miss one. I want every OrderNo check to read from a single shared constant, ILength.ORDERID_LEN, alongside the matching constants for the other fields.

I replace the literal rather than wrapping it in a per-class helper, because the existing pattern calls isValidString directly with a length. The constant must equal 60 so behaviour does not change. The error strings "附言长度大于100" still embed 100 and probably deserve a look. I also need to check that every other file holding the literal gets updated. A test should confirm that an order number of exactly 60 characters and one of 61 are accepted or rejected the same way as before.